The turrets that appear during the second boss's second phase stay on screen after that phase's HP reaches zero. They should be destroyed with their destroy effect as soon as the phase falls, so no leftover turrets linger after the phase is beaten.

Today the destroy check for turrets with Number 2 or 3 sits inside the block that requires the active boss's _2PhaseHP to be above zero and _2Phase to be false. The check itself then asks whether that same _2PhaseHP is at or below zero. With only one of Icon3.Convert11 or Icon3.Convert12 false, the two conditions contradict each other, so the Instantiate of DestroyEffect and the Destroy never run. The turrets also stop moving once HP hits zero, because the movement code lives in that same block, so they just hang there.

I'll move the Number 2/3 HP check out of that block so it runs first, at the same level, under whatever conditions already enclose it. I won't loosen the outer condition, because it also guards the movement. A test should set Convert11 false, Convert12 true and BossesBody_Common._2PhaseHP to 0, run one frame, and check three things: both turrets are gone, a Blast clone exists, and there are no errors.